When a troop spawner has no CustomizedPortrait assigned, generating troop data fails because the portrait is cloned unconditionally. This spawn path also ignores the assigned TroopMarker and skips the multiplayer spawn check. The portrait should be optional, troops should appear at the marker when one is set, and this path should respect the multiplayer rules.

Right now, generating troop data clones CustomizedPortrait without checking for null. A spawner set up without a custom portrait therefore breaks instead of using TroopData's default portrait. I'll guard the clone with a null check and leave tData.CustomizedPortrait alone when nothing is assigned. I don't want to require the field or create a placeholder portrait, because the default already does that job. The hero-versus-unit key lookup stays as it is.

The spawn routine behaves differently from what the spawner's fields suggest. It always uses transform.position and never calls MultiplayerCheckSpawn, and its comments say so outright. I'll return early when MultiplayerCheckSpawn() is false. The check goes after the tsd_i null return and before any location or count work, so a refused spawn has no side effects. When TroopMarker is non-null, its position replaces the location, and otherwise transform.position is still used. The UnitCount clamp to at least 1 doesn't change. Tests should cover three cases: a null portrait leaves the default in place, a set marker moves the spawn point, and a failing multiplayer check produces no troop. What MultiplayerCheckSpawn returns in single-player still needs a look, so offline spawning isn't blocked by accident.